The SMTP server settings code is harder to maintain than it needs to be. The port and per-session limits are written twice, once when each number box is created and again when a stored value is clamped to fit it, so the two copies can drift apart. The SSL server list is also upcast in a long-winded way. This should be tidied up without changing what users see.

In `RefreshLists`, `m_ssl` is turned into a list of `SMTPServer` through `ConvertAll` with an anonymous delegate that just returns each `SSLSMTPServer`. Building a new `List<SMTPServer>` straight from `m_ssl` gives the same shallow copy, in the same order, and reads more clearly. That relies on `IEnumerable<T>` covariance, so I still need to check that the project's language and framework level allow it. The settings dialog has a separate issue. `numPort` is created with `Number(this, 130, 39, 1, 65535)` and then set with `Math.Max(1, Math.Min(65535, server.Port))`, and `numPerSession` repeats 0 and 65520 in the same way. If someone later changes the range in one place but not the other, the clamp may produce a value outside the control's range, and assigning `Value` would then throw.

I prefer clamping against the control's own `Minimum` and `Maximum` over pulling the literals into constants. `Number` probably sets those two properties already, so the bounds then live in one place. The arithmetic moves to `decimal`, and the `int` from `server.Port` and `server.NrPerSession` widens implicitly. Tests should check that a port of 0 shows as 1 and one above 65535 shows as 65535. They should do the same for a negative or oversized per-session count, and confirm the SSL list shows the same servers as before.